The reporting code for form answers no longer builds against the current core library. The OBVATO.Reporting.Infrastructure namespace is gone, and the form item type values it compares against (the section, title, label and intervenor kinds) now have different names. Reporting needs to compile again and keep its behaviour. Answers should still be grouped under their enclosing section names, title and label items should still give empty rows, and intervenor answers should still be formatted with their context.

Right now the answer walk reads each item's FormItemLink and returns if it is null. It adds an RpFormAnswerItem for every link that is not a section, and pushes a section's label onto parentsSectionName so nested items know where they sit. The row constructor returns early for a null link or for title and label types, which leaves the row blank. It then fills section levels from outermost down to TenSection. For intervenor links it formats the answer with BTForm.FormatIntervenorAnswer(item.Link.Answer, item.Context); every other type uses the item's own formatter. The logic is fine. The build breaks only because it uses the old FormItemTypes names (FormItemLinkExtSection, FormItemLinkExtTitle, FormItemLinkExtLabel, FormItemLinkIntervenor) and a using for a namespace that is gone.

I'll map each comparison to the current enum member, for example Section and Intervenor, rather than add an alias layer or compare by string. That keeps the checks typed and in line with the core. The same stale using has to go from several other reporting files, and the builders need their parameter flags and attribute names updated too. One point needs care: I still have to confirm which current member stands for titles, so that title items keep returning early next to labels. Tests should pin that nested sections fill the levels in order, that more than nine names end with the last one in TenSection, that title and label items give empty rows, and that intervenor answers go through the context formatter.